The order-screen tests no longer clean up after themselves now that the seed data has changed. Saved order items pick up taxes from the seeded tax rule, and deleting an order leaves those tax rows behind. The seed also holds ADMIN's default order model, but the print test still inserts its own copy, and its cleanup then deletes the seeded one. Each test should leave the database as the seed left it. Other test classes that save orders, such as the note test, need the same cleanup.

Today the removal helper walks the order numbers, calls PedidoDAL.Excluir, and clears the Logg entries. Then it deletes the user's Recentes rows for both 'FmPedidosItens' and 'FmModelunsSelecao'. The print test inserts a 'ModeloPadraoPEDIDO' row under 'FmModelunsSelecao' before it drives the screens. Once the seed has that default model for ADMIN, the insert is redundant and may collide with the seeded row. Worse, the helper's cleanup deletes the seeded row, so later tests that print would lose their default model. So I drop the insert and narrow the Recentes cleanup to 'FmPedidosItens'. The comment beside Emitir should then say that the model comes from the seed.

The tax rows are the other leak. With the seeded rule, items get PedidosImpostos rows, and going by what I see, PedidoDAL.Excluir keeps them. I could change the DAL to cascade, but that changes production behaviour, and whether it should is a separate question that needs a look first. So the helper deletes PedidosImpostos for the order's items itself, selecting Seq from PedidosItens by Pedido. That has to happen before Excluir, while the item rows still exist to join on.

The note-screen test (probably in another class) now checks each item's ICMS and also saves an order, which it deletes with PedidoDAL.Excluir directly. Rather than repeat the tax cleanup there, I make Remove internal so that test can call it. It also clears that order's Logg rows and the 'FmPedidosItens' Recentes row, which is harmless for that test. What the tests should pin down is that after a run no orphan PedidosImpostos rows are left and the seeded default-model row for ADMIN is still there.